Some monster skills, such as the boss's bullet ring and others that fire bullets, balls or webs, leave the monster stuck in that skill when the shots last longer than its recovery. The monster should wait for its shots to finish, then become idle and act again.

Right now a skill reports itself busy through DetectionStaet. For skills whose projectiles are still flying after recovery ends, that flag probably never clears, or clears only by chance. The monster then never picks another action. The fix belongs in the shared way these shot-based skills decide they are finished, not in one patch per skill, because several skills are built the same way. Related break handling also needs a look. XuLiJump turns navigation off in Conjure, so on a break it should restore navigation through SetNav, but only if the monster is still alive, so a dead monster stays still.

The test should cover every affected monster and skill pair. For each pair it starts a fight, spawns the monster, releases the deadman-type skill and steps frames until DetectionStaet goes false, allowing at most 450 steps. It also checks that the hero's HP is still above zero, so the wait proves the fight is still running rather than the hero having died.